In the Dealer code, a few local variables have names that say nothing about what they hold. In VideoWatched the video-progress record is called `x`. In the car-listing code the "video" child transform is called `lastTransform`. That makes the ad-unlock logic harder to read and review. Please give these locals descriptive names and tidy the redundant cast in the fill-amount calculation. Behaviour must not change: unlock thresholds, the remaining-count text and the progress bar should all work exactly as they do now.

VideoWatched looks up the user's VideoObject for LastInteractedItem in UserData.User.videoObjects. If none exists it creates one and adds it. It then increments Value and compares it with the car's ToUnlock.Amount to decide whether to add the car to the user's CarList. The local holding that record is named `x`, and the same letter is also used as a lambda parameter elsewhere in the file, which invites confusion. Renaming it `videoObject` makes the find-or-create-then-increment flow read clearly. In the Videos branch of the car listing, `lastTransform` holds gameCar.transform.Find("video"). The name suggests some ordering that doesn't exist, so `video` describes it better.

These are pure renames within a single method scope each. I need to check that `video` doesn't clash with another local in the enclosing method. The switch cases share one scope, so any other `video` declared in a sibling case would be a compile error. The `vo` lookup and the `x` lambda parameter there stay as they are.

For the fill amount, the current code casts both value and car.ToUnlock.Amount to float. Casting value alone is enough to force floating-point division, assuming Amount is an integral type, which the int subtraction beside it suggests. The result is identical. The comment's example, 3 required and 1 watched giving "2" and 0.33, still holds.

There's no behavioural change to test. The existing expectations are what should keep passing: the unlock triggers when Value reaches Amount, the cost text shows Amount minus watched, and the fill equals watched divided by Amount as a fraction rather than truncated to zero.